If I record a payment exception without a next action date, the note and resolution come back blank when I open that exception again, even though they are stored on the contract. They should show whenever they exist. Typing a letter in the payment list should also jump to the first customer whose name starts with that letter.

The exception detail form reads HandleDate, Exception and Resolution for the contract. When HandleDate is null, it clears dateEffeDate and also blanks memDesc and memRes. So a note saved without a date looks lost on reopening, although the Contract row still holds it. The fix is to fill memDesc and memRes from the reader in both branches and clear only the date field when there is none. I could instead force a date on save, but a partial payment can have a real note with no follow-up date, so the display is what is wrong.

In the payment test, D001 already ends up with "Partial payment" as its exception. I reopen it through butException2, read memDesc and cancel so nothing changes, and check that the text is "Partial payment". The test also needs to cover letter navigation in gridPayment. Sending a KeyPress of 'a' to it should leave gridViewPayment on row 0, which is probably the first customer whose name starts with A. How the grid handles the key press still needs a look, because this test only pins the resulting focused row.